The start-up screen never reads the connection settings from config.ini, so later steps such as checking the user's alias and password have no SQL Server address, instance or backup folder to use. The workstation also has no lasting identifier, and it is not known whether the server is on the local network. Start-up should read the [CONFIG] section and set all of these. When start-up fails and the screen stays open, its settings button should show which file, server, database and workstation are in use, and its exit button should close the program.

Today the start-up sequence in LoginAccess sets the status line to " > Seteando Directorio Sistema...", pumps messages and goes on to the help path. Nothing in that sequence loads the [CONFIG] values. msServidorIP, msNombreServidorSQL, CadenaConexionSQLWindows, UID/IDPC, PathBKP and the MySQL connection strings are probably left at whatever defaults they have. LoginForm's VALIDAR_USUARIO opens a SqlConnection on CadenaConexionSQLWindows, so without this step the login cannot reach the server. The settings and exit buttons the form keeps for the error case also seem to have no handlers in this class.

I'll add one private routine that reads config.ini through ArchivoINI and call it right after the directory status line. At that point PathPRG should be set and the INI object should point at PathPRG's config.ini. I still need to check that ordering. I also need to check that NombreBaseNucleoSQL, UserSQL, PasswordSQL, SitioMySQL, BaseMySQL, UserMySQL, PassMySQL and TimeOutMySQL already have values there, because the connection strings are built from them. I'm keeping the reading in one place rather than spreading GetString calls through the start-up body, so the help text can document every key and its default together.

The defaults and edge cases are as follows. IP SERVER falls back to "192.168.0.0". INSTANCIA falls back to SQLEXPRESS, and the literal NONE means the default instance, so the server name is just the IP with no backslash. mbIntranet is true for addresses in the 10., 127., 192.168. or 172.16–172.31 ranges and false for anything else. If UID is missing ("?"), a new upper-case GUID is generated and written back, so it stays the same across runs; IDPC takes the same value. BKP defaults to PathPRG & "BKP\". PORT MYSQL defaults to 3306 and IP MYSQL to SitioMySQL. CadenaConexionMySQLLanraTro simply mirrors CadenaConexionMySQL.

For the buttons, btnCONFIGURACION shows an information box with the config.ini path, the SQL server name, the database and the current workstation (msPuestoActual with PIDC and PIDS). That gives someone stuck on the error screen enough to fix the file. btnSALIR ends the program. I use End because LoginForm is the main form and would otherwise carry on after the dialog. Elsewhere, Centrar, LLAMAR_CLOUDCONNECT and SendMailSM are added to the shared modules, probably because the start-up code calls them. The date comparisons gain explicit CDate conversions.

A test should check these cases:
- INSTANCIA missing gives "IP\SQLEXPRESS", and NONE gives the bare IP.
- The first run writes a GUID under UID and the second run reads the same one back.
- 172.15.x and 172.32.x are not intranet, while 172.16.x and 172.31.x are.
- The MySQL string uses port 3306 when PORT MYSQL is absent.